The navigation menu has no working entries for finished-product inbound (成品入库) and finished-product outbound (成品出库). Both entries are commented out, so users cannot open those screens. Those two screens should be built and reachable from the menu, alongside the finished-product period-end inventory screen.

The navigation table maps nav keys to NavScreen entries, each built from a form name and its type. The nav_0204 and nav_0205 entries are commented out, probably because FrmCPRK and FrmCPCK did not exist yet and referencing them with typeof would not compile. Meanwhile nav_0206 (FrmCPQMPC) and the goods entries nav_0201 to nav_0203 are active. Now I'm adding the FrmCPCK form, with its designer code, grid, ds_CPCK dataset and table adapters, and presumably FrmCPRK as well. Once they exist, the fix is simply to uncomment the two entries. The keys and names stay the same, so any menu item already tied to nav_0204 or nav_0205 will resolve.

I still need to confirm that FrmCPRK exists, in the kanban namespace or a reachable one, or the build breaks. I should also check that both forms have the constructor the navigation code expects. A test should open each nav key and check that the correct form type is created.